On the certificate form, a resident number typed into the 피보 (insured person) field does not come back correctly after saving and reopening. The same goes for the 가입자 resident number field. These values are stored encrypted twice, so reading them back fails. They should be stored encrypted once, and on reopen the masked number should display as it does for the other resident-number fields.

In both the save path and the update path of Frm제증명, the tx가입자주민등록번호 and tx피보주민번호 attributes take the cell's ErrorText, strip the hyphens, and wrap the result in Encryptsql. The value then goes to SaveListAttr or UpdateListAttr, which per the new comments encrypt it again. The stored value ends up double-encrypted, and decrypting it once on reopen cannot give the number back. The tx소득자주민번호 and tx세대주주민번호 branches already hand over the plain stripped value. So the fix is to drop the Encryptsql call in both places and let the list-attr routines do the single encryption. The other option, skipping encryption inside the routines, would break every other caller.

For the test, I extend the existing save-and-reopen case in MainScreenTests. It locates tx피보주민번호 with FormAttrSeek, makes that cell active, enters 6001011234567, and fires sprForm_Change so the form fills ErrorText the way real input would. After dBtnSave_Click and Reopen, the field must read 600101-1******. Rows saved before this fix probably stay double-encrypted and still need a look.